The DH960 adapter no longer matches the BmmProxy library it talks to. The proxy now names its error codes, its status and the DH960 opcodes differently, so the adapter's checks for "request accepted", "reply still pending", success, timeout and nack no longer line up with what the proxy reports. Read, write and raw-message work orders need to be judged by the proxy's current vocabulary. Separately, when the worker finishes a work order early, before it reaches InProgress, it stops handling the rest of the queue. Later orders should still run.

Every path in the adapter has the same shape. It formats an opcode as two hex digits and calls bmmProxy_.SendMessage. It treats one enErrCode as "accepted" and maps the others to "Bmm server not found" or "No meter selected". It then polls GetReply every 500 ms while bmmProxy_.Status reports a busy state, and turns the final code into report results. Today all of this is written against EC_ACK_AMR_WRITE, EC_PORT_NOT_FOUND, EC_USER_METER_NOT_SELECTED, EC_ACK_OK, EC_ACK_TIMEOUT, EC_ACK_NACK and enStatus.Transacting. The proxy now reports Pending, Timeout, ArgumentError, Ok and Nack, and its busy status is WaitingTbReply. The adapter has to use those names, or it will misread every outcome.

I map by meaning, not by old name. SendMessage now answers Pending when it accepts a request, so that replaces EC_ACK_AMR_WRITE as the accept check in Read, Write and SendRawMessages. When SendMessage fails, Timeout now carries "Bmm server not found" and ArgumentError carries "No meter selected". After a reply, Ok is success. In Write I drop EC_ACK_AMR_READ from the success test, so only Ok marks the chunk's items Ok, while Timeout and Nack keep their report results. The polling loops now wait on WaitingTbReply, and so does ConnectionIsActive when it decides the link is up.

The opcodes also change. READTAB_REQ_006 replaces COMMAND_READ_MEM_06 and WRITETAB_REQ_AUTH_110 replaces COMMAND_WRITE_MEM_6E. Hex 6E is decimal 110, so the numeric values are probably unchanged and the message IDs on the wire stay "06" and "6E". I still need to confirm that in the command dictionary.

Some places need care. The method whose comment says every code but EC_ACK_OK becomes Nack now treats Pending as the non-failure code. Its result probably comes from a send that is only accepted at that point, so Ok would never arrive there. I update its comment to match. SendRawMessages keeps EC_ACK_AMR_READ and EC_ACK_AMR_WRITE next to Ok in its reply switch and in its overall-result test. That only compiles if those members still exist in enErrCode, and only if no member shares a value with another case label in the same switch. Both still need a look. Timeout now appears in both the send-failure switch and the reply switch of Write and SendRawMessages. Those are separate switches, but the meaning differs by position, and I keep the messages as they are.

The worker loop has its own fault. When a work order completes before it is marked InProgress, the code calls wo.NotifyCompletion(report) and then returns, which ends the worker loop. Any orders queued behind it are never processed. Continuing to the next iteration keeps the loop alive. The report and the completion notice stay the same. This matters more now, because the socket server no longer aborts threads, so the worker shouldn't quietly end on its own either.

Tests should use a fake proxy. A send that returns Pending, with status WaitingTbReply for a few polls and then Connected with Ok, should give an Ok report for Read and Write. A send that returns Timeout should give Error with "Bmm server not found", and ArgumentError should give InvalidData with "No meter selected". In Write, a reply of Nack or Timeout should set the matching item and overall result. SendRawMessages should stop polling after 20 rounds. Finally, an order that completes early should not stop the next queued order from running.